The byte-order swap helpers wrap already-unsigned shift results in casts that do nothing, and align operands with padding spaces. This clutters the code and likely draws redundant-cast warnings from analyzers. The cleanup should leave every swap result exactly as before.

In the 32-bit swap, b0 through b3 are declared as uint and masked with 0xFF. Shifting a uint left gives a uint, so each (uint) cast around the shift is a no-op, and so is the one on b3 alone. I can drop them and the padding spaces with no change in meaning. The 16-bit swap differs. Shifting b0 by 8 promotes to int, so the (ushort) cast on that term has to stay. The cast around b1 alone is redundant, because compound assignment converts back to ushort by itself. That only holds if b1 converts implicitly to ushort, so I need to check its declared type before removing that cast.

Nothing about overflow changes. Each byte lands in its own lane, so the additions never carry. A test should pin the swapped output for inputs whose bytes are all distinct, plus all-0xFF values, in both widths. The other files in this cleanup probably need the same care with integer promotion.